The alliance test reaches the alliance in an artificial way. It writes the player straight to 4500 experience and then hands the system-open list to the module itself. The alliance only opens because the test says so, not by the route a real player takes. The test should instead have the player level up by winning a stage fight and get the fake server's notice of the newly opened systems. It should also check that this notice names the alliance, and only then open the alliance from home.

Today OpenTheAlliance goes to the home and sets the experience item to 4500, the sum PlayerLevelData gives for level 10. It asserts the level and then calls Scene.Await to feed SystemOpenModule.InitOpenSysList whatever list the fake server names. That skips the fight, the reward and the SystemOpenBC broadcast. The fake server can now compute the level a win's experience reaches, and it pushes SystemOpenBC with the systems whose unlock level lies between the old level and the new one. So the test can follow the real path. I start at 4470, thirty short. I assert the alliance is not yet open, then fight section 102000001, whose first-section reward is the thirty experience, and run the engine until BattleResult_UIView shows up. After Player.RunUntilIdle, the level should be 10.

Driving the fight through StageFight.Request keeps this test out of the section page's UI, which StageTests covers. Leaving the result with Btn_Leave brings back popups, so I clear them. Then the screen should begin with Global_NewSystemOpen_UIView, titled "New system open" with text 公會. Asserting the start of the screen pins down that the notice appears first and names the alliance. Tapping Btn_info closes it before Alliance_Btn is tapped. The broadcast arrives after the result, so the fight must finish and idle before these checks.